Player upgrades are applied unevenly across towers and units. The archer tower reads its own range and damage upgrades, but any magic-damage percent upgrade bought for it is ignored. A freshly built archer or barrack tower can also still show its range circle or act as a placement preview when it comes from a reused object. Every bought upgrade should count, and a built tower should start as a real, non-preview tower with its area indicator hidden.

Right now ArcherTower.init fetches KgGameLogic's m_dicUpgradeBuff itself. It looks up upgrade_key(), walks the list, and parses "arx" into fAttackRange, "arx_p" into fAttackRangeP, and "ap_p" into add_damage. Any "map_p" entry is silently skipped. Barrack warriors need the same kind of lookup for "hp_p" and "dp_p", and a third inline copy would drift. So I'm moving the null checks and the summing into a protected static upgrade_stat on KgUnit that returns 0 when there is no logic, no dictionary or no entry. The tower then assigns three sums. Damage becomes one add_damage call on ap_p plus map_p, times 0.01. That replaces the current behaviour of calling add_damage per buff with adding the percent bonus once.

Init also has to clear state a pooled tower might carry. I'm setting m_isSimulate to false and hiding the "imgArea" child in both ArcherTower and BarrackTower, before init_data and update_area. Transform.Find returns null if the child is missing, so both tower prefabs probably need an imgArea child, and that needs a look.

Tests should pin down several things. With no upgrades, range rate and damage stay at their base values. With several buffs, arx adds in map units, arx_p adds as a fraction, and ap_p and map_p add together. float.Parse still throws on malformed data, just as before. A re-initialised tower should come up with m_isSimulate false and its area hidden.